In the bullet pooling code, the per-model stack of inactive bullet objects is held in a local variable named `modelDB`. That name reads like a model database rather than an object pool, which confuses readers. Rename it so it says what it holds, with no change in behavior.

The getter for a pooled bullet looks up `bulletModels` by `modelID`. If the stack there has anything in it, it pops one, reactivates it and returns it. `setBulletModelPool` deactivates the object. It creates and registers a new stack for an unseen `modelID`, otherwise fetches the existing one, then pushes the object. Both methods call that local `modelDB`, yet it is simply a `Stack<GameObject>` of recycled instances: a pool, which is what `setBulletModelPool` already calls it. I'll rename the local to `pool` in both methods. Renaming the `bulletModels` field too would match, but it may be referenced elsewhere in the project and would need a look first, so I'm keeping this to method-local names.

Since these are locals, nothing outside the two methods depends on them. The `ContainsKey` checks, the `SetActive` calls and the push/pop order all stay exactly as they are. No new test is needed. Any existing pool test should still show that an object handed back through `setBulletModelPool` is returned active by the next request for the same `modelID`.